The print report class no longer builds. Its processable-state check still names an `enPrintReportState` member that the state enum now calls `Aborting`. The loop that evicts the oldest report from the collection also fails to compile. Both need fixing so the print engine builds and behaves as before.

Today `clPrintReport.IsProcessable` returns true when `CurrentState` lies in the inclusive range from `None` to `enPrintReportState.Stop`. The state enum now names that upper state `Aborting`, and `clPrintMachinery` is moving to the same name in its own `IsProcessable`. I'll point the report's upper bound at `Aborting` so the two classes stay in step. The inclusive check relies on the enum's numeric order, so I still need to confirm that `Aborting` sits where `Stop` did. Otherwise the set of processable states would shift for every report.

In `clPrintReportCollection`, the eviction loop declares `For Each item` with no type. The value is then assigned to `oldest`, a `KeyValuePair(Of Guid, clPrintReport)`. If inference is off or strict typing rejects the late-bound assignment, that fails, probably the cause here. I'll state the type explicitly on the loop variable rather than cast inside the loop. A test should pin that `IsProcessable` is true for `None` through `Aborting` and false above it. A second test should check that eviction at the limit still drops the first entry.